The main menu's Standard Codes, Dealer Setup and System Settings items open their screens straight away, even when a password is set for that section. Anyone at the main window can change setup data or system settings. When a section has a password configured, these menu items should ask for it first. If the password is wrong, the screen should not open and the user should be told why.

Right now MnuStandardCodesClick, MnuDealerSetupClick and MnuSystemSettingsClick each just create their form (FrmStandardCodes, FrmDealerInfo, FrmSysSet) and call ShowDialog. No check runs. The pieces I need probably already exist. modComm.PasswordRequired takes a CacheManager.PasswordType, and frmPass has a PasswordType property. I'll confirm both before relying on them. Standard codes and dealer setup belong under SetupPassword, and system settings under SystemSettingsPassword. Putting the same prompt into three handlers would be repetitive, so I'll add one private helper that takes the section. It returns true if no password is required. Otherwise it shows frmPass and returns true only on DialogResult.Yes. I'm deliberately treating every other result, including cancel, as a failure.

On failure the helper shows a "Password Incorrect" message through FormManager.ShowMessageDialog and returns false, so the handler leaves without building the form. The test should set a SystemSettings password and click mnuSystemSettings twice. The first click enters a wrong-case password and should show only the message form (frmMess). The second enters the exact password and should show only FrmSysSet. Afterwards the test resets Pass to 'NONE'.